Under Mono, when a user types into a field inside a layout control and then clicks a toolbar button to save, the typed value is lost. The vendor form also needs to commit the in-progress edit before saving. Saving should keep exactly what is on screen.

At present EndEdit looks up the form's BindingContext for the data source. It goes through that manager's Bindings and calls WriteValue on any binding whose control ContainsFocus, then calls EndCurrentEdit. That works on .NET. Under Mono, though, an editor placed inside a layout control is bound in that control's own binding context, not the form's. Its binding is therefore never in the form manager's Bindings collection, so nothing writes the typed value before the edit ends. A toolbar click takes no focus, so the editor has not been left and has not pushed its value yet.

Rather than search every nested binding context, I will start at the form and follow ActiveControl down through the container controls to the focused editor. From there I climb Parent up to the form, and on each control I write every binding in its DataBindings whose DataSource is this data source. Bindings to other sources are left alone. After that I still call EndCurrentEdit on the form's BindingContext manager. If nothing has focus, the loop starts at the form itself and writes nothing. The vendor form's SaveChanges also has to call EndEdit(xpCVendor) before stamping modifiedTime. A test should type into an editor nested in a layout control without leaving it, save, and check that the object holds the typed value.